The firmware-update code is hard to read and maintain. The switch that picks a flash offset from a platform byte, the platform byte forced for the Pico tab, and the all-devices skip check all use bare numbers (64–80, 130, 144), so no one can tell which device each line is about. The control-highlighting method's name is misspelled, and a few boolean assignments wrap a comparison in a redundant "? true : false". Clean this up so each device is named in the code, the method name is spelled right, and update behaviour stays exactly the same.

Right now the offset selection switches on platformByte with raw integer cases. Groups of IDs map to 16320, 12224, 32704, 24512 and 102400. When the Pico tab is active, platformByte is set to 144. The all-devices run skips platformByte 73 and 130 even when a file exists. None of this says which hardware the numbers mean. The comment in the skip loop only says "these two platform bytes", which proves the point. The device-ID enumeration already has meaningful names, so I'll express every one of these numbers through it. I'll cast to byte because platformByte is a byte and case labels have to be constants of a matching type.

The risk is a wrong mapping. Each enum member I use has to have exactly the value of the literal it replaces. For example, the three members in the first group must be 64, 65 and 67 in some order. RadioBoot and STRadioBoot must be 66 and 73. PicoExpansionBoot must be 80, PicoExpansionApp 144, and Radio 130. I still need to check each member against the enum definition. A mistake there would still compile and quietly send firmware to the wrong offset. If two members share a value, the compiler rejects the duplicate case, so that kind of slip shows up at once. A wrong-but-unique value does not. I'm keeping the grouping of the switch exactly as it is and only renaming labels.

I'm renaming HiliteContols to HiliteControls. It is private, so only call sites inside the class are affected. That includes the restore-settings path, which calls it for both the Calveria and Semtech tabs, and the radio-button handlers and arbitrary-block selection handler, which call it for the Calveria tab. I'll update them all in the same pass so the build stays green. I'll search for the old spelling afterwards to catch stragglers.

The ternaries are pure noise. I'll replace "currentTab == updateTabPico ? true : false" and "(version >= versionInfo) ? true : false" with the comparisons themselves. The version comparison relies on FirmwareVersion's overloaded operator, and that stays the same. I'll leave the comments above each spot alone, since they still describe the behaviour accurately.

A test should pin the offset for each former literal ID and check that it is unchanged. It should confirm that the Pico tab still drives platform byte 144 with extended addressing on and that other tabs have it off. It should also confirm that the all-devices run still skips exactly the two IDs 73 and 130. If a table-driven test over every case value is practical, it will catch a mismatched enum member directly.